On Mono, saving or starting a new record can silently drop values that sit in bound controls the user cannot focus, such as the hidden inactive-flag labels or disabled or hidden text boxes. Every bound control's current value should reach its column before the row is committed, on every form.

In this form, before committing the current tbl_PROPERTY row and calling AddNew, the code calls Me.ValidateChildren() with no argument. It relies on this because Mono's EndCurrentEdit does not write box text into the columns. As I understand WinForms, the no-argument overload validates only selectable children. That would skip labels, disabled controls and hidden controls, so values bound to them, like the hidden lblInactiveData-style labels, would probably never be pushed into the row. Passing ValidationConstraints.None makes validation cover every child control, whether or not it can take focus.

The same call appears in the UpdateDataSet routines of the other forms. In most of them it also needs to move below the code that copies checkbox state into the hidden labels, and just before EndCurrentEdit. Otherwise it runs before the labels hold their new text. Here, no labels are set first, so only the argument changes. A test on Mono should set a value in a disabled or hidden bound control, then take this add-new path and check that the previous row kept that value.